Every time a message is pushed to RabbitMQ, the factory opens a new connection and channel, and nothing ever closes them. A long-running sender therefore keeps piling up open connections. Callers need a way to release a queue's connection once they have finished sending.

The factory method creates a connection, opens a channel on it, and optionally calls ConfirmSelect. It then hands only the channel to RabbitQueue. RabbitQueue keeps the channel, queue name and confirm flag, and after publishing it can call WaitForConfirmsOrDie. Because it never holds the IConnection, neither it nor its callers can close it, so every queue that is created leaks a connection. I'll pass the connection into the internal constructor, store it, and add a public Close method that calls connection.Close(). Closing the connection also tears down the channels on it, so I don't need to close the channel separately.

Pooling or sharing one connection would be a larger redesign. Making the class IDisposable is another option, but an explicit Close keeps the API small. Callers have to change. The sender that pushes BaseMessage_O should wrap Push in try/finally and call Close, so the connection is released even when a confirm fails. A test should check that the connection is closed after a Push that succeeds and also after one that throws.